When a map has two boxes that read the same source field in two different loops, the generated XSLT is wrong. One box concatenates Number with Customer/Name into To. The other concatenates Number with Line/Code into Item/Code inside Line's loop. The second loop does not get its own variable for Number, so the stylesheet does not transform the order data correctly. Each loop should declare the variables it uses, so the generated XSLT compiles and gives the expected output.

When the generator emits a variable, it calls ExistsIn and Add to decide whether a declaration is already in scope. Both build a slash-joined string of node names from the root with GetVariablePath, then test it with StartsWith against the stored strings. That is plain name matching. Two sibling elements with the same name, such as two loop elements under one parent, produce the same string. So a variable declared inside the first loop looks as if it is in scope inside the second, and the second loop probably never declares it. The prefix test also lets a stored "a/b" match "a/bc", which the existing comment already admits.

I want to store the XmlNode itself instead of its path string. A small IsWithin helper then walks from the node up through ParentNode and compares references against the stored scope node. That captures "the node itself or an ancestor" exactly. I could instead append a separator or a sibling index to the path, but that would still compare strings. I would also have to keep the encoding in step with document order, and node identity avoids all of it. One thing this depends on is that the nodes passed to ExistsIn and Add belong to the same document instance. If the output tree is cloned between the two calls, the identity check would fail, so that needs a look. The summaries on ExistsIn and Add have to be reworded to talk about nodes instead of paths.

A test should map both boxes, call GenXslt, and load the result into XslCompiledTransform so that a missing declaration fails outright. It should then run the transform on the sample order. It should assert that To reads "A-1002Second Customer" and that there are exactly three Item/Code values, in order: A-1002P-4, A-1002P-1, A-1002P-5.